The field in this Unity script that tracks whether the clicked object's audio is playing has a meaningless name, `bollen`. Nothing in the name says what it means, so the play/pause toggle in OnMouseDown is hard to follow. It should get a name that says the audio is playing, with no change in behaviour.

Today OnMouseDown reads a private bool `bollen` that starts false. When it is true, the method pauses the AudioSource on this gameObject and clears the flag. Otherwise it calls Play and sets the flag. So the first click plays and the next pauses, alternating. The logic is fine; the trouble is the name, which hides that the flag mirrors whether the audio is playing. The summary comment repeats the name and has to change with it. I'm renaming it to `playing`. The field is private, so no Inspector serialization or outside callers depend on it.

I'm keeping the `== true` comparison, the repeated GetComponent calls and the Chinese comments as they are. Replacing the flag with AudioSource.isPlaying would change behaviour, because a paused or finished clip reads false either way. This pass is a rename only. Other scripts are getting the same treatment for vague parameter and local names. A quick check in play mode should confirm that clicks still alternate play and pause, starting with play.